CapturePointEvent is declared as an INetworkEvent but does not yet provide the interface's validity check or its conversion back to a message. It should report itself valid only when the server names the point. Because it is receive-only, any attempt to serialize it should fail loudly.

CapturePointEvent is a partial class that claims INetworkEvent. In this file it only carries Owner, PointName and Capturers plus a ToString. The interface now probably expects IsValid and ToEsObject on every event; KickedEvent is getting the same ToEsObject treatment. The meaningful check here is the point name. When the server omits the "n" key, m_pointName stays null or empty, and a capture event with no point is useless. So IsValid returns !string.IsNullOrEmpty(m_pointName). I don't add checks on Owner or Capturers, because an empty capturer list could legitimately mean the point is contested or idle.

This event is only ever received from the server. For ToEsObject, returning null or an empty EsObject would let a misuse go out silently, so I throw NotSupportedException instead, matching KickedEvent. Tests should confirm that an event parsed without "n" is invalid, that one with a name is valid, and that calling ToEsObject throws. It is also worth checking whether any generic code path calls ToEsObject on every event, because such a path would now hit the exception.